When a window is open in a session (the equipment, the feedback form or the pause menu), the HUD's gauges and world values, such as thirst and terraformation, stay drawn on the screen behind it. They clutter the window and show numbers the player cannot act on while it is open. The wanted outcome is that the gauges and world values hide while any window is open and come back as soon as it closes. The rest must keep working: one window at a time, Escape and CloseUi closing windows, and the pause menu holding the game's time until it is resumed.

Today the HUD stays drawn whatever window is open, so every screen dump in the windows/HUD test contains a Thirst/gaugeSlider line. The test relies on that. It collects those lines as strings and compares positions 3, 4 and 5, which are the screens taken with the pause menu just opened, after five seconds of pause, and after resuming. Thirst is equal across the pause and changes after it. Once the gauges hide behind windows, the screens with the pause menu or equipment open no longer carry thirst at all. The indices then point somewhere else, and the exact-string comparison no longer means anything.

I want the test to say what now happens. The screen after closing the feedback form with Escape (screens[3]) has no window, so it must show HudTerraformation. The pause screen (screens[4]) must show neither HudTerraformation nor Thirst/gaugeSlider. To keep checking that the pause freezes time, I need thirst readings from screens where no window is open. So I take an extra screen right after CloseUi, before Escape opens the pause menu, and another right after clicking PauseResume. Counting the readings that remain, thirst[1] is just before the pause, thirst[2] is just after resuming, and thirst[3] is five seconds later.

I am moving from exact string equality to numbers read with SurviveTests.Gauge. The before and after readings now come from different frames, around the Escape and PauseResume actions, and a few frames of unpaused drain can slip in there. So I assert that thirst[1] minus thirst[2] lies between -0.01 and 0.15. A pause that leaks time for five-plus seconds would fall outside that. I also assert that thirst[3] is below thirst[2], with a message, so that a resume that never restarts the game's time also fails. The summary comment on the test class must mention the hiding too.

Other things have to change with this. The HUD itself has to learn to hide its gauges and values while a window is up. The feedback test, which compared every thirst line with Distinct, has to read gauges outside the form in the same tolerant way. The inventory test needs its extra CloseUi and screen steps so it still sees gauges. The screen split count must not change: the added screen commands have no clicks, so screens[n] still lines up with click #n.